Several timed actions each repeat their own "how far through am I" arithmetic and their own start-time bookkeeping, and they do not agree. The radar wave is one of them: it keeps its own clock and step logic beside the existing timed-wait action. The radar should behave as a plain timed wait of its fixed length, sharing one progress calculation.

Right now ActionRadar derives from ActionBase, stores its own m_StartTime in StartAction, and overrides DoAction to start itself if needed and return whether Time.time is still below m_StartTime + RADAR_LENGTH. OnGUI computes t as (Time.time - m_StartTime) / RADAR_LENGTH without clamping and bails out when t >= 1 or the action has not started. That is exactly what ActionWait already does with m_WaitLength, so the duplication buys nothing. I want ActionRadar to derive from ActionWait, pass RADAR_LENGTH to the base constructor, and drop m_StartTime and the DoAction override. StartAction keeps calling base.StartAction() and still lazily loads the texture.

For OnGUI I want a shared protected Progress() on ActionWait returning a clamped 0..1 value, or 1 when the length is not positive; it is lifted from the private helper in ActionShowText. Since it clamps, the existing t >= 1f check still ends the drawing at the end of the wave. The m_IsStarted guard stays, because Progress reads m_StartTime even before a start. ActionAnimKill0, ActionAnimRespawn0 and ActionShowTexture move to the same helper, and ActionParticle moves to ActionWait. A test should check that the radar finishes after RADAR_LENGTH and stops drawing from then on.